The comment on CareerRadarPlayerInfo.Equals says its three Vec3 members compare by reference, and comments across other generated Ebx classes say the same. Readers who trust these comments will build the wrong caches or dictionaries. The comments should describe how equality actually works.

CareerRadarPlayerInfo.Equals compares OutlineColor, WorldPos and Color with the static object.Equals(a, b), and the other members with ==. That static helper does not stop at reference identity. It returns true for the same reference, false when exactly one side is null, and otherwise calls a.Equals(b). So the Vec3 terms use whatever Equals Vec3 defines. Probably that is by-value equality, which is worth confirming on Vec3 itself. The current comment, which says "cast to object, so reference equality", is simply wrong. The code is fine. I only correct the comment and leave the return expression unchanged.

The same misreading appears in many sibling classes, so I correct those comments in the same pass. Some terms really are compared by reference. IKCage compares Point with (object)Point == (object)d.Point, and DistantIBLStaticState compares TransformSpace by reference. Those comments must still say "by reference".

A useful test builds two CareerRadarPlayerInfo instances whose Vec3 members are separate objects with equal coordinates, and checks that Equals returns true.